In the calibration tool, loading a calibration set from a file that cannot be read or is not valid JSON throws out of the load command and can crash the tool. Instead, such a file should leave the current calibration untouched and show the user why it failed.

Right now the load command in CalibrationToolViewModel reads the chosen file with File.ReadAllText and passes the text straight to JsonConvert.DeserializeObject<CalibrationSetHelper>, with no guard. A locked or missing file, a file without read permission, or malformed JSON throws, and nothing in the command catches it. The only handled failure is a null result, which returns quietly. I'll wrap both the read and the deserialize in one try block and catch only IOException, UnauthorizedAccessException and JsonException. Catching everything would also hide real bugs in the code that applies the set. On failure I show ex.Message in an error MessageBox titled with the existing ErrorNoun resource, then return before any state changes. That needs a using for System.Windows.

I'm keeping the existing null check afterwards, because an empty or "null" file still deserializes to null without throwing. The rest of the command, after the set is loaded, stays as it is. A test should check that a malformed file and an unreadable file each leave the calibration unchanged and do not throw out of the command. It should also check that a valid file still loads as before.